The array-returning command handlers build their replies with a hard-coded "~" delimiter instead of the shared separator the protocol defines, so the delimiter can drift out of sync. Replies should use the shared separator, and a leftover redundant cast should be tidied.

Both array getters, the generic one and the sized variant, call `get(card)` and join the resulting `T[]` with a literal "~". That duplicates the protocol's field delimiter in two places. If the separator ever changes, these replies would silently keep the old one and clients would split them wrongly. I'm switching both joins to the `SERPERATOR` constant; the odd spelling is unclear, but that is the name in use. I still need to confirm that its value is "~" so the output on the wire stays exactly the same. Separately, `GetCard<C>` ends with `(card) as C`. `card` is probably already typed as `C`, which would make the `as` cast redundant, so I'll return `card` directly. I should verify the declared type first, because if it isn't `C`, dropping the cast would change behaviour or fail to compile.

This is cleanup only. Apart from the join, the zero-argument branch, the `default` branch's `size` check and the `InvalidNumArgs` fallback all stay as they are. The same pass fixes the misspelt local `arugment` in `GetString`. A test should send a zero-argument request to an array property and check that the reply is the elements joined by "~". It should also cover a single-element array and an empty array, which should give an empty string.